Reading a number out of an object such as an editor's EditValue or a grid cell takes a null and DBNull check every time. I want decimal and long conversions that give 0 for both, matching toInt and toShort, so screens like the new price-composition window can read their fields directly.

Today toInt and toShort return 0 when the value is null or DBNull and otherwise call Convert. The only decimal conversion here is the separator-aware one. It turns the value into a current-culture string, swaps the separator and parses it again. That is too much for an editor whose EditValue already holds a boxed decimal. There is no long conversion at all. I'll add toDecimal and toLong with exactly the toInt shape and use Convert.ToDecimal and Convert.ToInt64 directly. The industria screen's `0.ToDecimal()` calls move to the lowercase name so one convention is used. The composition window's readForm and save read every field this way.

Edge cases: null and DBNull give 0, and a value outside the target range still throws from Convert. An empty-string EditValue would also throw. The composition window catches exceptions and shows them in bStatus, so that is acceptable there. I should still check that a call with one argument picks the new overload and not the separator one. Tests should pin null and DBNull to 0, keep boxed int, decimal and long values unchanged, and cover a long above the int range.